Several data-layer queries fail at runtime because the model and the queries do not line up. Contract status, inspection communication, completed jobs, task and access-level lookups use navigation properties and foreign keys the entity classes do not fully declare. The pass-cutoff list uses null defaults that Entity Framework cannot translate. Turning an entity into a dictionary still copies its navigation properties, and the observation list breaks before it ever reaches the database. Each of these should work, and tests should prove it without needing a live database so the problems do not come back.

The test class already builds a `pidevEntities` context, translates a brand query to SQL with `ToString()`, and checks the joins to `BUSINESSVERTICAL` and `PI_Entity`. That shows the model loads. It covers only one query, though. The faults in the other lookups are the same kind of fault, and they only show up when a particular query is translated.

The causes sit in the model and in how queries are written. `PI_ContractStatus` has no `ID_BusinessVerticals` property. `TM_Task` lacks `ID_PI_ChecklistExecutionDetails`, and `PI_Jobs_Completed` lacks `PIServiceTypeId_PI_TblMasterServiceType`. `AgendamentorId_CH_tblagendamentor` is declared `long`, but it points at an `int` key. `WELMERIA_UI_AccessLevels` has no `WELMERIA_UI` navigation. In the pass-cutoff query, `GetValueOrDefault()` cannot be translated to SQL, so I'm switching it to `?? 0`. Calling `CommunicationType.Email.ToString()` inside the service-communication projection has the same problem, so those strings get computed before the query. In `AssignEntityToDictionary`, the filter still looks for "PI.Data." while the entities live under `LORLARIA.Data`. Navigation properties therefore slip into the dictionary. Last, `GetMultiLineObservationsPaging` asks `ExecuteFunction` to materialise a type from the entity assembly. That probably makes Entity Framework load the assembly, and three of its class names clash with model entity types.

For the procedure, I'll use `Database.SqlQuery` with a private subclass that lives in this assembly, passing a typed `SqlParameter` that becomes `DBNull` when `clientId` is null. Another option is to rename the colliding entity-side classes. That would ripple into code I haven't checked, whereas the subclass keeps the callers' element type. The return type does change from `ObjectResult` to `IEnumerable`, so any caller that depends on `ObjectResult` still needs a look.

In the tests, I'll extend the existing model test so each fixed query is translated the same way the lookups use it. Each check asserts a join or column name that only appears if the mapping is right. Those are the contract status join filtered by client and vertical, the inspection communication reached through `CH_tblAgendamentor` to the project's `ClientId`, completed jobs filtered through the service type, tasks filtered through checklist execution details, the access-level `Include("WELMERIA_UI")` join, and the cutoff projection into `CriticalCombinations` with `??`. Since the test now covers several data queries, its name should say so.

For the dictionary, I'll build a `PI_Brand` with a `BUSINESSVERTICAL` attached and check three things. The scalar values come back keyed by property name. `ID_BusinessVerticals` is present as a long. Neither `BUSINESSVERTICAL` nor `PI_Entity` appears in the dictionary. `PI_Entity` matters even when it is null, because the check is on the property type, not on the value.

The observation list cannot be checked through `ToString()`, because it calls a stored procedure. There is also no database for the tests. I'll call `DLObservation.GetAllObservationPaging` and record the exception it throws. The test then asserts that the base exception is a `SqlException`. A `SqlException` means the call got past model loading and type resolution and only failed at the connection. A metadata or mapping exception would mean the assembly clash is still there. I'm inferring that `GetAllObservationPaging` goes through the procedure wrapper, so that is worth confirming. The test also needs `System.Data.SqlClient` imported.